The job management interface in Prirenor.Interfaces.Jobs still describes jobs with the job types and job interfaces that live in its own namespace. The scheduler code that implements and consumes it now works with the shared scheduler types from Prirenor.UtilCommon.Scheduler. Because of this mismatch, implementations cannot satisfy the contract, and callers have to convert between two parallel sets of types. Enabling or disabling job types, listing jobs and RPA jobs, and reading a job with its schedules, steps and execution log should all speak the shared scheduler types, so there is one model of a job across the code.

The interface declares DisableJobType, EnableJobType, GetJobs and GetRpaJobs with a bare JobType. It declares GetJob returning a bare IJob, GetExecutionLog taking one, and GetJobSchedules and GetJobSteps returning dictionaries of bare IJobSchedule and IJobStep. The file sits in namespace Prirenor.Interfaces.Jobs, so those bare names resolve to the types of the same name in that namespace. The scheduler management classes are moving their aliases for JobType, JobContentType, IJob, IJobSchedule and IJobStep from Prirenor.Interfaces.Jobs to Prirenor.UtilCommon.Scheduler.Enum and Prirenor.UtilCommon.Scheduler.Interfaces. For example, the class whose GetJob now builds a CJobManager with JobContentType.Metadata returns the UtilCommon IJob. That no longer matches the contract, so the interface has to follow.

The obvious fix is to add a using directive or an alias for the UtilCommon types at the top of this file. That does not work reliably here. In C#, types declared in the enclosing namespace Prirenor.Interfaces.Jobs are found before compilation-unit using directives, so a bare JobType or IJob would still bind to the local copies. I therefore write the full names, Prirenor.UtilCommon.Scheduler.Enum.JobType and Prirenor.UtilCommon.Scheduler.Interfaces.IJob, IJobSchedule and IJobStep, in each signature. It is verbose, but the binding is unambiguous and independent of what else lives in the namespace. I leave the local types themselves alone for now, because other code may still reference them.

The dictionary return types are easy to miss. A Dictionary of the local IJobSchedule is not a Dictionary of the UtilCommon one, since generics are invariant, so the generic arguments must change as well. I also need to check the members whose signatures are not in the hunks I am touching, the RPA-jobs-by-task getter and the update method, in case they mention the same types. Parameters that are plain int, bool or DataTable stay as they are.

Other callers need a look. One workflow file still aliases JobType to Prirenor.Interfaces.Jobs.JobType while switching JobContentType to the UtilCommon enum. Anything that passes its JobType into EnableJobType, DisableJobType or GetJobs would then stop compiling, so it probably has to move too. Enum member names differ between the two sets: Regular and Custom become Data and Metadata, and Executable becomes System. Any code that picks members by name has to be updated as well, not just the type names.

A test should confirm that the implementing manager class compiles against the interface with its UtilCommon aliases. It should check that GetJob hands back a Prirenor.UtilCommon.Scheduler.Interfaces.IJob that can go straight into GetExecutionLog. It should check that GetJobSchedules and GetJobSteps return dictionaries typed with the UtilCommon interfaces, with no casts. Finally, passing a UtilCommon JobType value such as Alarm to EnableJobType, DisableJobType, GetJobs and GetRpaJobs should reach the implementation unchanged.